In an open project that writes one text file per table, unticking a table restored from the project file does not stick: after the wizard saves, that table comes back ticked. An unticked table should be saved as unticked, so that reopening the project reflects what the user chose.

A table restored from the project file probably has no entry in globalClass.list. When such a row is unticked, the unticked branch only flips IsChecked on an entry it finds, so there is nothing to flip and the save keeps the old ticked state. The fix I intend is for that branch to add a new unchecked entry when none exists. It also clears the destination, status, tooltip and mapping entry, as it does for any other row. The summary on addDestinationTable already promises "added as unchecked when none exists", so the code has to match it. The ticked half of that summary is garbled, though. It is unclear whether the list entry takes the default name or is only marked checked.

I am rewording the summary so each branch reads plainly. A ticked row with an empty destination gets the default name, and its list entry takes that name and is marked checked, or a checked entry is added. A ticked row that already has a destination is left alone. This is a comment change only in this file; I am not altering the ticked path. The test should open a saved project with two ticked tables, untick the first, cancel, and assert that the saved TableInformation shows IsChecked False then True.